Repeated three-span between-floor schemas are deduplicated by a key that treats two schemas as equal even when their horizontal profiles differ. A schema with a different horizontal profile can then be dropped as a "repeat". Equality should also tell horizontal profiles apart, the same way the hash already does.

Right now BetweenFloorUnicum.Equals compares vProfileId, bracketId, beamLenght and insetCount but skips hProfileId. The doc comment even says hProfileId is left out of equality while it is included in the hash. That is inconsistent. Two keys that differ only in the horizontal profile count as equal, so whatever deduplicates repeats probably collapses genuinely different schemas whenever their hashes happen to collide or land in the same bucket. I'll add hProfileId to Equals. The other way to make them consistent is to drop it from the hash, but that would make the merging permanent, and the profile really does distinguish schemas. I'll also rewrite the comment so it matches the new behaviour.

A test should build keys from one beam DB and check three things. An identical key is equal and gives the same hash. A key that differs only in hProfileId is not equal.